The file-type selection dialog in the PelviTec.EasyCue.Common namespace names its five checkbox controls with a misspelling: "Seleted" instead of "Selected" (for example MP3FileTypeIsSeleted and FLACFileTypeIsSeleted). The typo makes the controls awkward to search for and looks careless to anyone reading or extending the form. I want the MP3, WAVE, WMA, APE and FLAC checkboxes spelled correctly wherever they are declared, wired up and referenced. The dialog should behave exactly as before, and the public MP3, WAVE, WMA, APE and FLAC boolean properties should keep their names and meaning.

Right now the form declares five private CheckBox fields: APE, WMA, WAVE and MP3 inside the IsSelectedColumn region, and FLAC further down next to the Apply_FileType and Cancel_ExportFileType buttons. All five end in "IsSeleted". The public bool properties MP3, WAVE, WMA, APE and FLAC each read and write the Checked state of the matching field. Nothing is wrong at runtime. The problem is only the misspelled identifiers, which make the controls harder to find and look sloppy.

I'm going to rename each field to end in "IsSelected" and update the property getters and setters to match. I'll leave the public property names alone. Callers probably only use MP3, WAVE and the others, so keeping those stable means no external code has to change. I could add aliases or keep the old names and only fix comments, but since the fields are private a clean rename costs nothing outside the class. Half-fixing it would just leave two spellings around.

The bigger risk is the designer-generated code. InitializeComponent probably instantiates these checkboxes, sets their Name, Text, Location and TabIndex, and adds them to groupBox1 or to the form's Controls. Every one of those references has to be renamed, or the build breaks. The Name property string also deserves a look. If it still says "...IsSeleted", it won't break anything, but it would leave the typo in place. If a resource file (.resx) keys entries by control name, for localization or designer state, those keys probably need renaming too, or the designer may lose track of them. I also need to search the rest of the project for any event handler names or other references that contain "Seleted", so none slip through. The region comment "IsSelected column" is already spelled correctly.

As for testing, this is a pure rename, so the main check is that the project compiles. The form should then open in the designer without complaint. A simple test can construct the dialog, set each of the five public properties to true and then false, and assert that reading it back returns the same value. That confirms each property is still bound to its own checkbox and that no two got swapped during the rename. A quick manual look at the dialog should confirm the labels and layout are unchanged.